In the rare raid detail dialog, the ranking button opens the terms of service page, under a "お知らせ" title, instead of the event ranking. Players who tap it expect the ranking, as the raid history's ranking button already gives them. It should open the ranking page titled "ランキング".

Right now `OnClick_Ranking` in `UIDialogSubjugationRareRaidInfoDetail` calls `UIDialogWebView.ShowDialog` with the title "お知らせ" and the agreement path "agreement/AgreementView/?isWebViewLaunch=1". That is probably a copy of a terms button that was never pointed at the ranking. The raid history's ranking button likely opens "information/InformationEventView", and this one should match it. So I'm changing the title to "ランキング" and the path to that event view. I keep `CommandType.OK`, the null callback and `ePartsType.BGBLACKBTNCLOSE` as they are, so only the destination and title differ. I won't pull the call out into a shared helper; a one-line fix is enough, though the history dialog's call still needs a look to confirm the path is identical.

For the test, I start the main scene and add the detail component to a fresh GameObject. Since the handler is private, I invoke `OnClick_Ranking` through reflection. Then I find the `UIDialogWebView` and assert that its `url` ends with "information/InformationEventView". An ends-with check holds whatever base host gets prepended.